On the shipment slip edit screen, the work number, original number and outline are compared and updated even when their input rows are hidden. Those values can get changed or overwritten without the user seeing them. Only values the user can see and edit should be checked and saved.

Right now the save logic compares each optional field on slip (WorkNo, OriginalNo, Outline) against its edit box and treats any difference as a change. These rows sit inside AddGridLayout2, AddGridLayout3 and AddGridLayout4, which are probably hidden depending on settings. A hidden edit box may still hold a stale or empty value that differs from the slip. In that case the code enters the update branch for a field the user never saw, and it can overwrite or flag data without the user knowing.

The narrowest fix is to check that the containing layout is ViewStates.Visible before doing each comparison. I could skip populating the hidden edits instead, but gating on visibility keeps the rule next to the decision. I still need to confirm that each layout really wraps its matching field. A test should show that with a layout hidden, a mismatched value leaves the slip untouched. With the layout visible, the current update should still happen.